Saving or updating a workshop order that has no faults attached fails. A quick revision (RevisionRapida) is often registered with no faults at all and later closed as "finalized without repairs", yet both creating and updating such an order throw before anything reaches the database. The same happens for in-workshop orders with an empty or missing fault list. These orders should save and update normally. When there are no faults to read the origin from, the order should record a sensible default origin: "report" for regular orders and "workshop" for in-workshop ones.

In the repository, the add and update paths for `OrdenTaller`, and the save and update paths for `ordenTallerEnTaller`, all build an `@origen` parameter by casting `fallas.FirstOrDefault().origen` to int. That expression assumes a fault list exists and holds at least one element. If `fallas` is null, the call throws on the collection itself. If `fallas` is empty, `FirstOrDefault()` returns null and reading `.origen` throws. Either way the exception happens while the parameters are being built, so the order is never written.

The need comes from quick revisions. A `RevisionRapida` can reach `entityAdd` with no faults set, and later reach `entityUpdate` after its status changes to `FinalizadoSinReparaciones`. For that flow to work, the origin column needs a value that does not depend on a first fault being present.

I plan to null-propagate through both the collection and the first element: `fallas?.FirstOrDefault()?.origen`, cast to `int?`, then coalesce to a default. The alternative the code suggests is to guard each method with an early `if` and pick the origin separately. That would spread four near-identical branches around the file. A single expression keeps each parameter line self-contained and matches the style of its neighbours.

The default has to fit the kind of order. A regular order is created from a report, so it falls back to `OrigenFallaTaller.Reporte`. An in-workshop order falls back to `OrigenFallaTaller.Taller`. I should confirm that both enum members exist with those names and that the column accepts their integer values.

One subtlety is the cast: it has to be on the nullable result, `(int?)`, before `??`. Otherwise the compiler either rejects it or forces a non-null read. When faults do exist, the first fault's origin is still used exactly as before, so behaviour for existing orders does not change. I am only touching the `@origen` parameters. Other places in the file that walk `fallas`, for example when saving detail rows, probably still need a check for null handling, because a null list would break there too. If `entityAdd` or `entityUpdate` iterates faults afterward, that needs a look before I rely on the new test passing.

The test should create a `RevisionRapida` order with no `fallas` assigned and call `entityAdd`. It should then set the status to `FinalizadoSinReparaciones`, call `entityUpdate`, and assert that the returned id equals the order's `idOrdenTaller`. That pins down both the insert and the update path with a missing fault list. A similar case for the in-workshop save and update would cover the `Taller` default. Ideally a test would also read back the stored origin to confirm the fallback value.